A few doc and inline comments in the connector module run past the line width the rest of the code keeps to, so they wrap awkwardly in editors and review tools. Please re-flow them to fit that width without changing their wording, and leave the code itself alone.

Two comments here overrun the width the rest of the file keeps to. One is the summary on OnGetDlgCode, which explains that the want-all-keys code is added while Enter is the current message so that Enter reaches OnKeyDown instead of closing the dialog. The other is the inline note in ProcessWindowMessage, which says WM_INITDIALOG (272) centers the window and WM_DESTROY (2) is marked as handled. In each, the first line carries one word too many. The simplest fix is to move that trailing word ("instead" and "marked") down to the next line, keeping every word the same. I'd rather not reword them, because the text matches what the code does and changing it would only add churn to review.

The browse dialog's class summary in the related file has the same problem with its offset list, so I re-flow it too, again keeping its content unchanged. Since only comment text moves, there is no behavior to test. The useful check is that the build still succeeds and that any line-length lint the project runs now passes on these lines.